When an SFTP upload to a processor succeeds, the transfer screen reports it as failed. The handler for the upload-finished event counts an upload as done only when its status is `Complete`. That value sits outside the status set the upload code actually reports, which is Unknown, Successful and Failed. A successful upload should update the manager's current transfer command with the "file sent successfully" message. Failed or unknown statuses should still go to the failure path.

The event handler finds the transfer manager whose processor IP string matches the event's address. It then builds a success or failure message and either updates the current transfer command or calls the failure handler. Both the message choice and the branch test `eventArgs.UploadStatus == SFTPUploadStatus.Complete`. `Complete` was added to `SFTPUploadStatus` with an explicit value of 3, beside Unknown, Successful and Failed. If the uploader reports `Successful` when it finishes, as it probably does, every good upload falls into the failure path. I'm dropping `Complete` from the enum, so both comparisons have to test `Successful`, and the doc comment changes to match.

I'm replacing the value rather than accepting both `Complete` and `Successful`. Keeping two names for one outcome invites the same mismatch again. Removing the member also makes the compiler flag any other place that still refers to it, and the rest of the project still needs a check for that. Unknown and Failed keep going to the failure handler, and events for unknown addresses are still ignored. A test should raise the event with `Successful` for a known processor and assert that the command update happens. It should also check that Failed and Unknown reach the failure handler.